When a user selects a row other than the first in the second results grid, the drive details are only partly computed for that row. The center distance used in the belt-length and angle calculation, the number of belts used for the multi-belt overall width, and the pulley comparison that decides which pulley sets the overall height all still come from the first result. The output mixes the selected solution with the top one, which gives wrong belt lengths, widths and heights. Every derived value should reflect the row the user actually chose.

The routine works out belt length, wrap angle, overall width, height and length for the result picked in `dgvResults2`. Most lookups into `vResults` already use `dgvResults2.Rows.IndexOf(dgvResults2.SelectedRows[0])` as the index. The overall length uses it for `DriveR`, `DriveN` and `CD`, the height assignment inside the comparison branch uses it for `DriveR`, and the multi-belt width call uses it for `beltid`. A few places are left hard-wired to `vResults[0]`. The value `c`, twice the `CD`, feeds the `Math.Asin(a / c)` angle and `BeltLength2`. The first argument to `GetOverallWidthMulti` is `NoBelts`. Both sides of `ConditionalCompareObjectGreater` compare the driver and driven pitch diameters from `DriveR` and `DriveN`.

The cause is that these lookups still read the first result instead of the selected one. When the first row is selected the two agree, which is probably why it went unnoticed. With any other row selected, the belt length comes from one center distance and the overall length from another. The width can pair the selected row's `beltid` with the first row's belt count. The height branch can also pick the wrong pulley: the comparison uses row 0's diameters while the value it assigns uses the selected row's `DriveR`.

The fix is to use the same selected-row index at those remaining `vResults[0]` sites. That matches the pattern the surrounding lines already follow. I could compute the index once into a local and reuse it, which would be cleaner and avoid repeating `IndexOf` many times. That is a broader cleanup of lines that already work, so here I only make the remaining sites consistent with the existing expression. `vSelectedBeltsData[0]` and `vSelectedBeltsLengths` stay as they are. They look like the data for the chosen belt type rather than a per-row result, though it is worth checking that they are refreshed when the selection changes.

Edge cases: `SelectedRows[0]` throws if nothing is selected. The routine already depends on that in many places, so the fix adds no new failure mode, but whoever calls it should make sure a row is selected. The grid's row order must also match `vResults` order. If the grid is sorted or filtered, `IndexOf` on the grid row would no longer line up with the data rows. That risk exists in the lines that already use the index and probably needs a separate look. `c` being zero would break the division in the angle calculation, as before.

A test should load at least two results with different `CD`, `NoBelts`, `DriveR` and `DriveN` values and select the second row. It should then assert that `BeltLength2` and the angle follow the second row's center distance, and that `OverallWidth2` uses the second row's belt count. It should also cover a case where the larger pulley differs between the two rows, to confirm `OverallHeight2` follows the selected row's geometry.